The shop type component computes the next upgrade index for weapons and armor into local variables that are never used. This produces unused-variable warnings and repeats the same lookup, and Update does it every frame. The armor branch in Update is also misleading, because its throwaway lookup asks for the next upgrade *weapon* using the armor id. The cleanup should remove this noise and leave the shop ID that each upgrade type ends up with unchanged.

In both the enable path and Update, the UpgradeWeapon and UpgradeArmor branches first store GetNextUpgradeWeapon or GetNextUpgradeArmor in nextWeaponIdx or nextArmorIdx. They then call the getter for their own type inline inside GetComponent<ShopID>().SetShopID. The locals are never read. The one in Update's armor branch calls GetNextUpgradeWeapon with SelectInvenArmorId, which looks like a copy-paste slip. Because its result is discarded, it has no effect beyond the wasted call. The value actually passed to SetShopID already comes from GetNextUpgradeArmor, so behaviour is correct today.

One option the code invites is to keep the locals and pass them to SetShopID, which would avoid the second call. For Update's armor branch that would feed the wrong, weapon-based value into the shop ID. So I delete the four locals and keep the inline calls that are already right. That leaves a single lookup per branch and makes the armor/weapon mismatch disappear rather than spread.

The getters are probably plain lookups. I still need to check that they have no side effects I would lose by calling them once instead of twice. No other code has to change.

A test should confirm that, for each shop type, the ShopID set on enable and on Update equals the next upgrade for the selected inventory id. Armor must resolve through the armor lookup.